The player launcher can only start a release-style run, so nothing that depends on Unity's Development Build can be exercised. This includes the debug scene launcher over the menu and the memory scavenger's logging. Starting the game should offer a way to run it as a development build, and the usage message should list that option.

Program's argument loop currently accepts a positive frame count and --script. It rejects anything else with the usage line and exit code 2. Debug.isDebugBuild is never set here, so it presumably stays false, and code gated on it never runs from the command line. The menu scene builder is about to add an FDebugSceneLauncher only when Debug.isDebugBuild is true. The memory scavenger's logging probably follows the same flag.

The simplest fix is a --development switch that sets Debug.isDebugBuild = true before booting, the way a Development Build would. It should sit in the same if/else chain as --script, and the usage text and doc comment should name it. I'm setting the flag directly rather than adding a separate mode variable, because the rest of the code already reads Debug.isDebugBuild. The launcher loads the neutral scene by build index, so GameHost has to register NeutralScene before MenuScene to make it index 1. Tests should set the flag in try/finally and check two things: that the launcher goes through the neutral scene into a game scene, and that the scavenger logs and snapshots.